Opening or exporting a document attachment fails when its attachment folder does not exist yet, because only the folder's parent gets created. Attachments with no stored data also fail instead of producing an empty file or empty text, and a stored filename that carries directory parts is not kept inside the attachment folder. All three cases should just work.

When `parentAttachmentPath` is missing, the code builds a `FileInfo` from it and takes `.Directory`. That is the parent of the folder, so only the parent gets created. The follow-up existence check then still fails on a fresh install or a new connection. Building a `DirectoryInfo` on the path itself creates the target folder and any missing parents, which is what the comment should say. I keep the later re-check unchanged.

`connection.Document.Data` can probably be null for a document with no content. Both the file-writing path and the method that returns `Encoding.UTF8.GetString` would then throw. Falling back to `Array.Empty<byte>()` gives an empty file or an empty string, and it allocates nothing. The stored `connectionFilename` goes straight into `FileUtils.Combine`. I reduce it with `Path.GetFileName` so any directory parts are dropped and the file lands directly in the attachment folder. The name and extension are split after this, so they follow the cleaned name.

Tests should cover three cases: a nested folder that is missing, null `Data` in both methods, and a filename that contains a relative path.